The Velox setup tab in this plugin compares the analytics provider's connection status against a status value the provider no longer uses for a healthy connection. Status hints and the "Velox in use" check should again reflect a connected provider correctly.

Today the setup tab view model checks `ConnectedStatus.Ok` in two places. The status-hint getter returns `ConnectedStatusHint` whenever the provider's status differs from it, and `IsVeloxUsed` requires the provider name to be "Velox" and the status to equal it. The `ConnectedStatus` enum comes from the provider side and, since no other code file changes here, probably lives in a referenced package. There the healthy state is now `Connected`, so this code no longer matches it: it may fail to compile, or a connected provider may show a hint and report Velox as unused.

I am switching both comparisons to `ConnectedStatus.Connected` rather than keeping a local mapping, because the enum is the source of truth. Other spots in the project that still use `Ok` need a check. A test should confirm that a connected Velox provider makes `IsVeloxUsed` true and suppresses the hint, and that any other status still returns `ConnectedStatusHint`.